Clicking Save with no type selected in the Ctype combo causes a failure; it should do nothing instead. Also, when the grid loads, the name shown in the third column for a stored serial comes out wrong or missing. It should come from the people records.

Save_Click casts Ctype.SelectedItem to Item and then uses it. It also switches the cursor to the wait cursor first. If nothing is selected the cast gives null, and the later code probably dereferences it, so the click fails with the cursor still busy. The simplest fix is to return at the top of the handler when SelectedItem is null, before the cursor changes. Disabling the button would mean tracking selection changes elsewhere, so I prefer the early return.

In the grid-loading code, when r[i][3] is neither "0" nor empty, that value is put in the cell Tag and the description is looked up with "select descx from enterprise where serial=...", against App.DataName. The serial in that column refers to a person, though, so the lookup should read descx from person through App.UserName. I still need to confirm that the person table lives on that connection and has descx and serial. A test should check that Save with no selection is a no-op and that the column shows the person's descx.